When a receipt line's expected quantity is updated, the incoming EXPECTED_QTY is used as sent, in the line's unit, not in base units. This goes wrong whenever the line's pack unit is not one. The quantity should be converted to base units before it is compared or stored.

Right now, in this update path, item.EXPECTED_QTY is taken exactly as received. The comment even says it is applied without pack conversion. It then goes straight into the status logic. Once the line is past ReceiptStatus.New, the code compares it against targetitem.RECEIVED_QTY. A larger value raises the expectation, an equal value closes the line as Received, and a lower value is ignored. RECEIVED_QTY is probably kept in base units. So a caller sending, say, cases against a line whose UOM_ID is a case unit is comparing different units. That can refuse a valid increase or close a line too early.

The fix is to multiply item.EXPECTED_QTY by commeth.GetPackQty. I pass it targetitem.UOM_ID and the pack details from CacheMethod.GetPackDetailList for targetitem.PACK_ID. I use the stored line's unit and pack, not the item's, because those are what define the line. I convert once, before the status check, so the New branch and the non-New branch both see base units. Whoever consumes item.EXPECTED_QTY later still needs a look, to make sure nothing converts it a second time.

A test should cover a line in a pack with a factor above one. Sending a value that equals RECEIVED_QTY after conversion should mark the line Received. Sending a lower value should leave the line unchanged. A factor of one should behave exactly as before.